When the card quantity update fails partway through, the database can be left holding an open transaction. One statement in the batch errors, the rest of the batch may keep running, and the COMMIT is never reached. This can leave locks held on the connection or commit only part of the related updates to tCard, move lines, routers, who-do records and plan lists. I want a failure anywhere in the batch to undo all of its changes cleanly and to still report the original database error message to the application, so the user sees why the save failed.

Right now the command text opens a transaction, runs a chain of UPDATEs across tCard, tCard_Move_Line, tCardDamjlagaRouter, tCDWhoDo, tCDCompleted, tZahialgaPlanList and others, and then commits. Nothing handles an error in between. In SQL Server, many runtime errors abort only the failing statement, and the batch continues, so later updates can still apply on top of an inconsistent state. If the error aborts the batch instead, COMMIT is skipped and the transaction stays open on the connection until it is closed or reused. Either way the all-or-nothing intent of the batch is not enforced.

I'll wrap the whole batch in a T-SQL TRY/CATCH. In the CATCH block I roll back only when @@TRANCOUNT > 0, because depending on where the error hits, the transaction may already be gone. I then re-raise with RAISERROR('%s', 16, 1, @msg), passing ERROR_MESSAGE() as an argument rather than as the format string. That way any percent signs in the message are not read as format specifiers. Severity 16 makes the client raise a SqlException, so the caller's existing error handling should still get a meaningful message, though that handling needs a look. I chose this over SET XACT_ABORT ON alone because XACT_ABORT rolls back but gives no explicit control over the error. I also chose it over a client-side SqlTransaction because the whole operation already lives in one command string, and keeping it there is the smallest change. The parameters and the C# side stay the same.

Two edge cases remain. First, compile errors such as a missing object are not caught by a TRY in the same scope. Second, the RAISERROR re-raise loses the original error number, which only matters if code somewhere checks SqlException.Number.

A test should force a failure midway, for example with a constraint violation on a later UPDATE. It should then confirm that tCard.Quantity is unchanged, that @@TRANCOUNT on the connection is zero, and that the exception message carries the original error text.